The startup cleanup that clears a cached deck still describes its key as "deck" plus the GameSparks user id. Deck keys now use the stored username, so the comments and local names should say that. Otherwise readers will be misled about which entry gets deleted.

In Mod's startup, when clearCache is set and PlayerPrefs has a "userID" entry, the code reads that string and deletes the "deck" + value key if it exists. The comment and the local variable both call the value a GameSparks user id. The value stored under "userID" is now treated as the username. The PlayerPrefs key name "userID" can stay as it is. Renaming it would orphan data already on players' devices, and every writer of that key would have to change too. So I only rename the local to username and reword the comment. The behaviour does not change: the same key is read and the same deck entry is removed.

DebugController's cleanStart block has the same logic and also calls the value a GameSparks user id, so I update it the same way. The code that writes "userID" and builds the deck key probably still needs a look to confirm it really stores the username. There is nothing new to test beyond the existing check that a clean start deletes only "deck" plus the stored value.